A server launched with a local lobby host configured still needs the test, or some caller, to start and stop the local Anubis lobby by hand. The server should run the local lobby itself and shut it down when it goes away, so matchmaking works without extra setup.

Right now the test that matches two clients through the finder calls LocalAnubisManager.Start before its HTTP work and LocalAnubisManager.Stop in the finally block. The server has an UpdateLobbies method, but its body is empty, so nothing ties the lobby to the server's lifetime. I want the server to own the lobby. After ServerManager.StartServer it calls UpdateLobbies, which returns early if the lobbies list already exists or if GameApplication.Instance.Args.LocalAnubisHost is null. Otherwise it starts the manager and stores LocalAnubisManager.Lobby in the list. OnDestroy stops the manager and clears the list, but only when the list is non-null. That way a server that never started a lobby does not stop one that someone else owns.

The test then sets fixture.App.Args.LocalAnubisHost and builds a ServerAndClient with connect set to false, since only the server is needed. In the finally block it disposes that network and resets the host to null so other tests sharing the fixture are not affected. Afterwards it asserts that LocalAnubisManager.Started is false. That pins down that disposing the server stops the lobby. I still need to check that ServerAndClient disposal really reaches OnDestroy.